The first-run tutorial stops after its second step. The player taps "Tap to start", and the guide overlay shows a cloned Play button. Nothing happens after that. The risk screen's mission button, the mission confirm Start button, the car-modify controls, the in-match left/right/jump buttons, the result screen's back button and the car-place start button never get their guide hooks. The scene that the test build assembles should wire the guide into each of these windows. The tutorial can then be played through past step 2 into the gameplay scene and tested end to end.

The scene builder that sets up the guide currently attaches one listener. It adds a MainMenuEvent to the UIMainMenu node and points its activeBtn, startBtn and modifyBtn at the buttons under Bottom. The guide manager clones buttons from the window it is guiding, and it needs a listener component on that window that holds references to the real buttons. Only the main menu has one. So after the Play button is cloned, the next step looks for the risk screen's Mission_1 and finds nothing to clone. The tutorial stalls at guideStep 2.

The fix is to give every window the guide passes through its own listener, filled in the same way as the main menu's. That means RiskEvent on UIRisk (mission_1, back), MissionConfirmEvent on UIMissionConfirm (start) and ModifyEvent on UICarModify (dizuo, up_1, up_2). It also means MatchEvent on UIMatchingNormal (leftBtn, rightBtn, jumpBtn), ResultEvent on UIMatchResult (back) and CarPlaceEvent on UICarPlace (start). The node paths have to match the children that each window's layout string creates. I still need to check those layout entries, for example Charpter_1/Missions/Mission_1 and Content/btnStart, to be sure every path resolves.

The existing code repeats Node, then AddComponent(typeof(...)), then a cast. That would be noisy seven times, so I'll add a small generic helper. It finds the window node under root, adds T and returns it typed. The one-field listeners can then be set inline. I'll write the button paths relative to root rather than holding a separate GameObject for each window, so every reference reads as a full path.

Ordering matters. The match, result and car-place windows are built later, in the loop that calls Window for UIMatchingNormal and the others. Their listeners have to go after that loop, next to the UIMatchPause setup, or Node would find nothing. The menu, risk, confirm and modify listeners stay in the guide block, where those windows already exist. The component types are probably plain MonoBehaviours with public GameObject fields, and AddComponent needs nothing more from them. I should still check that none of their Awake or Start methods expect other fields to be set.

The test should keep going past step 2. It clicks GuideManager/btnPlay(Clone) and waits for Mission_1(Clone) to appear. It clicks that and waits for btnStart(Clone). After that click, guideStep should be 3 and the engine's loaded scene should become the gameplay scene. That pins down the whole chain: each clone appears only if its window's listener exists and points at the right node. The test file needs UnityEngine imported for these checks.